The template copy action builds its source and target folders from the request's `name` value. A value that climbs out with `..` can make the copy read from outside `/member/` or write outside the current template folder. Copying should only happen when both folders stay inside those roots.

Right now the method strips the last segment from `Request["name"]` and maps it under `/member/` to get `srcPath`. It maps the same fragment under `/member/templet/` plus `Session["thded"]` to get `aimPath`. It then calls `CopyDir` with no further check. Because `MapPath` resolves `..` segments, the resulting paths are not guaranteed to sit inside either root. I'll guard the `CopyDir` call, and leave the path building alone. I'll normalise each path with `Path.GetFullPath` and require it to start with its normalised root. Both the path and the root get a trailing "/". That keeps a sibling such as a folder whose name merely begins with "member" from passing the prefix test.

When the check fails, nothing is copied and no message is given. That matches the method's current lack of feedback. The comparison is a plain `StartsWith`, so mixed letter case between the mapped path and the root may need a look. Tests should cover three cases:
- A normal nested name still copies.
- A name using `..` to leave `/member/` copies nothing.
- A name that escapes only the template target copies nothing.